The BearingHousingStructure enum has more names than structures. S01, S02 and S03 also go by PillowBlock, Flange, Flanged, Split and SplitHousing, and different parts of the code pick different spellings for the same value. A reader then has to check the enum to learn that Flanged and Flange are one thing, or that SplitHousing is just Split. I want the housing structure named only by its S01/S02/S03 code everywhere, with the aliases gone. Then every comparison reads the same way, and no new code can bring back an ambiguous name.

Today the enum declares S01, S02 and S03, then maps a set of aliases onto them: PillowBlock to S01, Flange and Flanged to S02, and Split and SplitHousing to S03. The comment says these are the names part 016 uses. In this view-model partial, the readout code uses the aliases throughout. It checks `structure != BearingHousingStructure.Split && !hasRetainer` to choose the "free room" label over the d.gAx gap name. The same Split comparison chooses the FrontHalf or FrontCover contact key and the RuleS03 front rule, and decides whether the split-readout block shows. `Flange` gates the base-readout and flange-readout blocks and the RetFix rule key. `fitCoverFixed` uses Split as well.

Because the aliases are true enum aliases with identical values, behaviour is correct today. The problem is reading and searching. A grep for S03 misses every `Split` and `SplitHousing` use. The localisation keys already say S02 and S03, as in RuleS02 and RuleS03, so the code beside them disagrees with its own strings. Other files mix things further: `Flanged` in the hardware layout, `SplitHousing` in the output context, `PillowBlock` in the member-change code.

I could go the other way and keep readable names like Split and drop the S-codes. I'm not doing that. The keys, the structure parser and StructureName are probably all keyed on the S-codes, and some comments already describe structures as S02 or S01. So I keep the codes and delete the aliases. Deleting them, instead of marking them obsolete, makes the compiler report every remaining use. That gives a complete list of sites to fix.

Every comparison has to keep its exact sense: Split becomes S03 and Flange becomes S02, and each `==` or `!=` stays as it is. Since these are pure renames of equal values, nothing should change at runtime. The same sweep covers the fixes builder, cells, hardware layout, explode offsets, section text and output context. In BearingHousingFixes, a `TemplateParameterKind.Enumeration` reference turns into `Enum`. That looks like another alias clean-up along the same lines, but it needs a look at TemplateParameterKind to confirm. Any serialisation that writes the enum by name instead of by value also needs checking: `Enum.ToString` on an aliased value could have returned an alias name before, so stored text or messages such as the "结构 … 没有成员" exception might read differently now.

Tests should pin the behaviour down by structure. S03 yields body and cap members, no retainer, the RuleS03 front rule and the FrontHalf contact key. S02 hides base-readout and shows flange-readout. S01 with a retainer gets the RetFix RuleS01 notice. A build that compiles with no alias left also confirms the sweep reached every file.